The test code mixes styles for one type. Some locals holding a saved level are declared with `var`, and one helper parameter spells out the fully qualified `System.Collections.Generic.List<PlaidSizeAndColor>`. The tests should name the level type plainly and the same way everywhere, so readers can see at a glance what a saved level is. Test behaviour must not change.

In this test file, the locals that snapshot a level before regeneration are declared with `var`. One sits in the keyboard test that presses Left and then Space, and another in the gamepad test that presses DPadRight and then A. The `AssertLoaded` helper spells its parameter as the fully qualified generic list. The other test file has the same `var` pattern when it pulls `savedLevels[randomLevelIndex]` in its layout loop. I want all of them to say `List<PlaidSizeAndColor>` explicitly, so I'll add a `using System.Collections.Generic` to each file and drop the long qualifier.

It is purely a readability change. The `Assert.NotSame` checks on `old`, and the range and ordering checks on `layout`, compile to the same thing because `savedLevels` elements are probably already that list type. The one risk is a name clash from the new using directive, for example another `List` in scope. I still need to check that the build stays clean. No new test is needed, and the existing tests passing unchanged is the confirmation.